The DemoServer project no longer builds against the current PRIVIVAN.AlbeRix library. It still imports a `PRIVIVAN.AlbeRix.Utility` namespace that it no longer needs. It treats `Variables` and `DemoData` as namespaces, although their members are meant to be used without qualification. It also uses the old `PduFormat.Pdu1`/`Pdu2` member names. The demo apps need to compile again and keep responding to J1939 requests exactly as they do today.

The app file answers incoming J1939 packets. When a packet arrives, it looks up the controller's state and checks whether the packet is `PduFormat.Pdu1` with `Ps` equal to 0xFF or to the controller's source address. For data longer than 8 bytes, it picks the destination: `Ps` for PDU1 and 0xFF for PDU2. The logic itself is fine. The breakage comes from outside. The enum members are now spelled `PDU1` and `PDU2`, and this file and its siblings still import `PRIVIVAN.AlbeRix.Utility`, which they don't use. `DemoServer.Data.Variables` and `DemoServer.Data.DemoData` are also probably classes with static members now, not namespaces, so a plain `using` no longer resolves them.

I'll rename the enum references, drop the Utility import, and switch those two imports to `using static`. That way existing unqualified references keep working without prefixing every use site. The same edit is needed in the other app file that checks `PduFormat.Pdu1`, and in the data files that imported Utility. The comparisons against 0xFF, 255 and `SourceAddress`, and the 8-byte threshold, stay untouched. A test should feed a PDU1 packet addressed to the controller, a broadcast PDU1, and a multi-packet PDU2 message. It should then confirm that the same responses and destination addresses come out as before.